Across the town UI tests, buttons are clicked by calling SendMessage("OnClick") directly on whatever object the test has on hand: sometimes a GameObject, sometimes a Transform from a Find, sometimes a component. This is repeated dozens of times. It also hides real mistakes. A missing path surfaces as a bare null reference, and a button the player couldn't actually press can still be "clicked". I want one shared way for tests to tap a UI element, taking any of these forms. It should fail clearly when the target is wrong, and every test should use it.

Today each test fires a click by hand. In this file that means the Next and Prev buttons of the InputBaseController around the kakin and value dialogs, the BtnInteractive button under UIRootUISkillController's ActionUI, and the first store cell. Each one calls SendMessage("OnClick") on a GameObject reached through GetComponentInParent or a component's gameObject, or on a Transform from transform.Find. The other test files do the same for skill learn buttons, the task menu's Close and Button1, the bag's item filter, the Katuyaku launch button, baito jobs and more. The targets come in three shapes: GameObject, Transform and plain components such as UIInput or BaitoTaskButton. That is why some calls go through .gameObject and some don't.

The trouble is that the raw message says nothing about whether a player could have made that tap. If a Find path is wrong, the test dies on a null with no hint of which path. If a button is still hidden behind a page transition, the message may still reach it, so the test passes while the real flow would stall. TownSession already offers Press(root, path) for the named-child case, so the natural place for the bare-object case is a sibling helper there. I'll add a Tap overloaded for GameObject and Component, so a Transform or any MonoBehaviour goes straight in without the .gameObject noise. Inside, I'd probably assert the target isn't null and is active in the hierarchy, naming it in the failure, and then deliver the click. I'd rather not make every call site add its own checks, and a new base-class method on each test class wouldn't be shared across fixtures.

Some edge cases need care. Some taps happen in quick succession without frames between them, for example the learn button, the confirm OK and the check OK. The comment there notes that the learn pages turn themselves off in their first Start. So Tap must not advance frames by itself, or those sequences change meaning. It also needs to check for an active target rather than an enabled component. Otherwise a button whose script is disabled but whose object is visible would be rejected differently from how NGUI treats it, and I should confirm how UIButton handles that before committing to the check. The store cell and the menu buttons are reached only after a RunUntil, so they should already be active when tapped.

Every SendMessage("OnClick") in the test project has to move over, not just this file: the smith, skill, bag, baito, learning and command tests all call it. A stray leftover would keep the old silent behaviour. After the switch I'll search for the string to make sure none remain.

As for testing, the existing flows should pass unchanged. That shows Tap delivers the same click: the gift box still opens after Next, the store result still reads "Bought … x1.", and the skill still ends up learned and slotted. I'd also like a small check that tapping a null or inactive object fails with a message naming it, so the stricter behaviour stays pinned down.